The method that turns a property into its display string wraps the value in a redundant object cast before calling ToString for text, identifier, logical and fallback types. This clutters the code and hides intent. Simplify these branches without changing any returned strings.

The switch on property.Type formats each value as a string. Real and Boolean cast to double and format with the invariant culture, and a time branch formats as "yyyy-MM-dd HH:mm:ss". Text, Identifier, LogicalOrLogicalEnum and the default branch cast property.Value to object and then call ToString. Since ToString is virtual, that cast probably changes nothing: the runtime type's override is called either way. The cast only adds noise and suggests a conversion matters when it does not.

I drop the cast in those four branches and call property.Value.ToString() directly. I leave the double casts alone, because they pick the formatting overload and culture. I should check the declared type of Value. If it is object or dynamic, the call resolves to the same override, so output is identical. A test should confirm that text, identifier, logical-enum and an unlisted type give the same strings as before, and that Real and Boolean output is still formatted with the invariant culture.